The AC shop screen in the lobby is mostly an empty shell. Picking the AC or FUN tab shows the shop window, but it never asks for the item list, so nothing is listed. Tapping an item does nothing, and the purchase popups cannot be answered because their buttons never reach them. Going back from the shop can also leave the player stuck: once the top window is closed, the screen stops but the lobby never loads. Players need to see the items on each tab, buy them in AC or FUN (with a shortage offering the AC purchase), and return to the lobby.

Right now the shop scene's states are stubs. StartShop is empty. StartCharge only sets isList. MessageControlShop and MessageControlCharge do nothing. GetACShopInfo only sets the window's isShowing flag. CallMessage sends every message to the current state's handler when the state is inside the valid range. So a row's button, a dialog's OK button and the footer's return button all land in an empty handler. GotoLobbyScene restores top window 0 and the decision buttons while the top window is open. Otherwise it calls state.Next(None), which ends the state machine without loading any scene, and that is the dead end. MessageControlTop also only knows "BarThisisOut".

The fix has several parts. First, both StartShop and StartCharge call GetACShopInfo. GetACShopInfo then asks ConsumeItemUtil.GetACShopItemList for the items, stores them on the window and calls Reload. That helper currently hands its callback only the first element of the array, so it must change to pass the whole array. Otherwise the window could never show a full tab. The window needs to keep an Items array, filter it per tab by AC or FUN price, and expose a Buy that looks a row up by its item number. Unknown numbers are ignored there.

Second, the routing. The footer stays visible under the shop window, so MessageControlShop passes "BarThisisOut" and "ReturnButton" on to MessageControlTop, and any other message goes to the window's Buy. The charge state has no separate behaviour worth writing, so its handler simply reuses the shop handler instead of growing a parallel copy. MessageControlTop gains a "ReturnButton" branch that calls GotoLobbyScene(true). GotoLobbyScene, after state.Next(None), now calls GotoNextScene("LobbyScene", …). It picks ReturnToTop or ReturnToMenuTop from bTop and keeps the early return when the top window is only being closed.

Third, the dialogs. The purchase sequences open popups whose buttons arrive as scene messages starting with "UIDialog". I could teach each state handler about them, but any state can have a popup up, so I check once at the top of CallMessage. If DialogManager has a current dialog and the message starts with "UIDialog", it goes to DialogManager.ButtonMessage and stops there. Other messages still reach the screen while a dialog is open. That matters because the prefix check keeps a row number or the footer from being swallowed.

There are a few edge cases. Items stays null until the list arrives, so tab switches and Buy before then must see an empty list rather than fail; the window's TabItems covers that. Reload runs again when a purchase ends, so the list reflects the new state. A "ReturnButton" pressed while the top window is open should only restore the top menu, as it does now, and not leave the scene.

The test should drive the real flow from the lobby into LobbyACShopScene, send "BarThisisOut" with the AC tab, and wait for the window's Items. It should check that item 101 is priced at 50 AC. With no AC held, sending "101" should show the dialog "ACが不足しています。". Sending the dialog's OK button should reach that dialog and lead into the age registration of the AC purchase. That pins down the listing, the row routing and the dialog routing together.